The command handler has two timing bugs in its queues. If a queue is suspended and resumed while its head command is still running, the resume subscribes to that head a second time, so the same command runs twice. Separately, a command marked WaitForAllActionDone announces its completion message as soon as the other queues drain, before it has actually run. Listeners then react too early. Resuming a queue should only start a head that is not already running, and the blocking command's completion should be announced when it really finishes.

In CreateQueue, each queue starts its head item from three places. The first is an add that makes the count 1. The second is a removal that leaves items behind. The third is the Suspend property flipping to false. Each one subscribes to ActionQueue[0] and adds the subscription to cd. The resume path has no way to know whether the current head was already subscribed before the suspend. So suspend-then-resume during a running head subscribes to it again, and it runs twice. I'll keep a local `head` reference that records whichever observable was last started. The resume filter will require ActionQueue[0] != head. The add and remove paths just assign head as they subscribe. A removal always means a new item is at index 0, so those paths don't need the check. Comparing by reference is enough here. The edge case is the same observable instance queued twice in a row. After the first copy is removed, the removal path starts the second copy and records it again as head, so resume treats it as running, which it is.

For WaitForAllActionDone, the EveryUpdate poll hangs DoOnCompleted off the polling stream after Take(1). So the CommandCompleteMessage fires when the poll completes, which happens right after the subscribe to the command. The fix is to attach DoOnCompleted to the command observable itself, inside the Take(1) subscription, and subscribe that. The publish then waits for the command's own completion. Chaining with SelectMany and moving DoOnCompleted after it, off the poll, would also work. Nesting is closer to the existing shape, though.

Tests should pin down both cases. For the queue: add a long-running D, suspend and resume, and D must log once. For the blocking command: after the queues drain and W starts, the completion list must still exclude W until W itself completes. The SelectMany lambda fixes in the scene loaders and the AddTo lifetimes in the ads code are separate cleanups going in alongside this.